The Norvelio channel module and its executers use their own AT supervisor, which duplicates the one that already exists in the Datang equipment code. Norvelio should run on the shared Datang AT supervisor and port types. That way one supervision implementation serves both products and there is nothing to keep in sync.

Today the Norvelio channel module interface exposes an AtSupervisor property typed as NorvelioAtSupervisor. The module base class stores that type. The product configuration interface exposes it as a property, and the executer sessions (AT, Answer, VideoDial) take it in their constructors, and those sessions derive from NorvelioExecuterSessionBase. This Norvelio-specific supervisor is probably a near-copy of DatangAtSupervisor, which the Datang channel already holds. Because the two sit side by side, any fix has to be made twice.

I'm retyping the property on this interface to DatangAtSupervisor and adding the Datang and Datang.Port namespaces. Every implementer and caller has to follow. The module base takes a Datang.Port.PortDataEventArgs in PortData. The executers move to DatangExecuterSessionBase. The configuration interface changes type as well. The Datang channel now holds an INorvelioPort and looks for INorvelioExecuter, so the references run both ways and I need to check that the project dependencies allow that. A test should confirm that a Norvelio module wired with a DatangAtSupervisor still gets port data and runs AT, Answer and VideoDial sessions as it did before.